In the switch that dispatches result calculation by test ID, the local variables holding each InteractiveBusinessComponent have names like bcInter6F, bcInter16PF, bcInterBigFive and bcInterFC. These names do not match the methods they call (CalculateP3Results, CalculateP6Results, and so on), so readers are misled about which calculation runs. The names should line up with the P-numbered method each branch invokes.

Each case of the switch on testID creates its own InteractiveBusinessComponent and calls one calculation method. Case 3 calls CalculateP3Results, case 6 calls CalculateP6Results, case 14 calls CalculateP12Results, and case 15 calls CalculateP13Results. The variable names suggest other tests, though. bcInter6F sits on the P3 branch, and bcInterBigFive sits on the one that calls P12. Anyone trying to match a test ID to its calculation has to ignore the names and read the method call. I'll rename each variable after the method it calls: bcInterP3, bcInterP6, bcInterP12 and bcInterP13. Matching the method and not the case number is deliberate, because the case numbers 14 and 15 differ from P12 and P13, and the method is what says which calculation runs.

I considered sharing one component across the switch or dropping the locals. I'll keep this to a rename so nothing else moves. Each variable is scoped to the switch body and used only on the next line, so nothing outside should change. Behaviour stays the same: the same methods get the same personTestID and personProcessID. A test, if any, should only confirm that each of the four IDs still reaches its method.